In TankAI's target search, a local variable named `AIManager` holds the `TargetCollector` for one target tag. The same name is used just above for the scene's AI manager check and its error message. This makes the loop hard to read and easy to misunderstand. The variable should have a name that says what it holds, with behaviour left exactly the same.

Right now the loop over `TargetTag` checks that an AI manager exists in the scene and logs an error if not. It then calls `AirStrike.AIPool.FindTargetTag(TargetTag[j])` and stores the result in a local called `AIManager`. That value is a `TargetCollector`, not the manager. A reader can easily think the code is walking the manager's targets when it is really reading one tag's collector. I'm renaming the local to `collector` throughout the block.

The block itself stays the same. It does the null check and the `Targets.Length > 0` guard. For each non-null target, if `distanceToAttack` is greater than the distance, it sets `target` and refreshes `timeAIattack`. Otherwise, if that entry is the current target, it clears `target`. Since this is only a rename of a method-local, nothing outside the block needs to change. No test should see any difference. At most, I should confirm that target choice and the drop-after-distance logic act the same before and after.